The enemy shooting methods use throwaway local names such as t, tmpBullet, tmpBul, obj, go, component, myPrefabInstance, and even a local called transform that hides the component's own transform. This makes code that spawns a pooled bullet, resets its position and rotation, and sets ownership hard to read and easy to mix up with the shooter's own transform. The enemy weapon scripts, starting with the ghost-human shooter, should use clear, consistent names for the bullet transform, the bullet GameObject and its Bullet script. Behaviour must stay exactly the same.

In the ghost-human shooter, the method spawns a bullet from the "PathLogical" pool using a prefab loaded from Resources on every shot. It stores the result as tmpBullet, takes its GameObject as t, and sets position and rotation again because a pooled instance may keep state from its previous use. It then sets the sprite child's euler angles from facingRotation and fetches the Bullet script as tmpBul. It marks that script as an enemy shot, copies killedBy for the two ghost-human cases, and calls SetVelocity. Nothing here is broken. The problem is that t and tmpBul say nothing about what they hold, and the same pattern appears under different poor names in the boss, robot, cube and alien weapons.

I'm renaming rather than pulling the spawn-and-reset sequence into a shared helper. Each caller differs in details that matter: the rocket calls SetActive and sets a target, the robot uses Instantiate and Destroy instead of the pool, and the cube passes a speed value. A helper would have to carry all of that, and it would put a behaviour refactor inside what should be a pure rename. So I use bulletTransform, bulletGO or bullet, and bulletScript everywhere except the rocket, which names its GameObject rocket, and the alien weapon, which keeps toSpawn and names its Bullet script bullet. In the cube and GBEnemyBossOne weapons the local transform shadows the component's property, and renaming it removes that trap. I also drop the redundant t.transform.gameObject hop before GetComponent, since it returns the same object. The robot script keeps the same computations in tidier form: the literal 57.29578 becomes Mathf.Rad2Deg, and a redundant float cast goes.

I'm not touching the switch that leaves killedBy unchanged for other values, because that would change behaviour. No new test is needed. Existing play should show bullets spawning at the weapon head with the same angle, owner and killedBy as before. The remaining weapon files still need a look so the naming ends up consistent across all of them.